The TELDEVO wrapper classes fill their m_error field by reading the last Win32 error after each call into TELDEVOApi.dll. That value is often wrong: it is left over from whatever ran before, not set by the TELDEVO call. Version and info queries, system, Bluetooth, battery, keyboard/PCMCIA and display calls can all report a false failure or a false success. The error each wrapper reports should reflect the native call it just made, so callers can trust m_error.

Across these wrapper classes every native entry point except TELDEVOVersionOS is declared with DllImport("TELDEVOApi.dll") and nothing more. The keyboard/PCMCIA wrapper then reads Marshal.GetLastWin32Error() after the call. It casts the result to TELDEVO_LAST_ERROR and returns -1 when the value is not the success value. The other wrappers keep the same m_error field, described as holding the last error from library calls, and probably follow the same read-then-check pattern. The version-info one, with TELDEVOVersionOS and the rest, still needs a look. Without SetLastError=true the runtime does not capture the thread's error after the P/Invoke. GetLastWin32Error then returns whatever was stored earlier, and that is the root of the bad reporting.

The only declaration already correct is TELDEVOVersionOS. I'll apply the same SetLastError=true to every other TELDEVOApi import: the version and info calls, TELDEVOKbdTypeGet, and the system, Bluetooth, battery, keyboard/PCMCIA and display imports. The alternative the code suggests is to drop GetLastWin32Error and rely on each function's int return. But the wrappers are built around m_error, and several calls return data through the int, such as TELDEVOKbdTypeGet and TELDEVOIsTurboOn. Fixing the declarations keeps every call site as it is.

One catch: the keyboard/PCMCIA checks compare against TELDEVO_LAST_ERROR.SUCCESS. Once the error is captured for real, that comparison has to use the enum's no-error member, ERROR_NONE. Otherwise a true zero could fail the check. Any other file that compares against SUCCESS needs the same look. A test should call a wrapper after forcing a nonzero thread error and confirm that m_error shows the TELDEVO call's own result. It should also confirm that a succeeding call returns normally, not -1.